Several maintenance routines in the workshop manager hand their per-item work to helpers with unclear names, such as Nc23Jwt, y5QLf60, d3TSo8r and Xs2d4EA. It is hard to tell what each call does, and the routines probably do not compile against the helpers the class provides. Separately, cleaning up past schedule entries can fail part-way, because it removes entries from the schedule while it is still going through that same schedule. The callbacks should point at helpers whose names say what they do. Schedule cleanup should finish reliably, removing every past entry and keeping the rest.

Each of these routines builds a sequence or takes a snapshot, then passes every element to a one-line helper. ImplementAdaptiveScheduling projects Enumerable.Range(1, 3) through d0AQs28 and hands each date to Nc23Jwt. The feedback optimiser clears feedbackRecords and re-adds one record per WorkshopId through y5QLf60. The template routine re-adds kept templates through d3TSo8r. The pricing table maps "Standard" to Mp04Ddj. Other callers use Fm5x4JL, Aw29MdZ, Qm8p4Y0 and Xs2d4EA. None of those names tells a reader what happens to the item, and I doubt they all resolve to members the class really has.

I am pointing each callback at a helper named for its effect: SetAdaptiveSlot, AddFeedbackRecord, AddWorkshopTemplate, BoostParticipant, ApplyGrowthFactor, AssignRandomOption, IsInactiveParticipant and ActivateParticipant. The comment in ImplementSmartParticipantManagement that names the activation helper needs the new name too. I am leaving d0AQs28, g8E7Ctm, Kg61Lqj and Bb98Dyg as they are, because the partial class now defines them. The shapes have to match each call site. AddWorkshopTemplate is passed with AddressOf to ForEach over a list of KeyValuePair(Of String, WorkshopTemplate), so it must take that pair. ApplyGrowthFactor sits in a Dictionary(Of String, Func(Of Double, Decimal)), so it must take a Double and return a Decimal. IsInactiveParticipant is a Where predicate, so it returns Boolean. I still need to confirm that each of these exists with that signature.

The real bug is in OptimizeScheduleManagement. The query filters workshopSchedule.Keys for dates earlier than DateTime.Now and lazily selects Kg61Lqj for each one. Kg61Lqj calls CancelWorkshop, which very probably removes that key from workshopSchedule. Task.WaitAll(tasks.ToArray()) drives the enumeration, so the dictionary's key collection changes while it is being walked. That raises InvalidOperationException as soon as one past entry is removed. It may also depend on ordering. The fix is to materialise the filtered keys with ToList before the Select. That way the cancellations run over a snapshot, much like ImplementSmartParticipantManagement already does with its ToList.

I could instead make Kg61Lqj defer removal, or iterate a copy of the whole dictionary. The first spreads the problem into the helper. The second copies entries that will never be touched. Snapshotting only the past keys is the smallest change. It also keeps Kg61Lqj working on the calling thread and returning a completed task, as its comment requires.

A few edge cases matter here. The comparison is strict, so a key exactly equal to the current instant is kept, as the existing comment says. DateTime.Now is evaluated per key inside Where, and ToList now forces that evaluation before any cancellation, which is fine. An empty schedule yields an empty array, and WaitAll returns straight away. ImplementDynamicParticipantEngagement has the same lazy Where-then-Select shape over participantList. Whether SendManagementFeedback alters participantList still needs a look.

A test should fill workshopSchedule with several past dates and at least one future date, then run OptimizeScheduleManagement. It should check that no exception is raised, that every past key is gone, and that the future key remains. Smaller checks should confirm three adaptive slots are set and one feedback record per workshop survives. They should also confirm that only templates with Participants of at least three are kept.